In the QR code scanning UI class, two private fields have misleading or misspelled names. The ZXing `BarcodeReader` instance is called `m_barcodeRender`, which suggests rendering rather than decoding. The scanning-state flag is called `m_IsScaning`. Please give both fields correct, descriptive names so the class reads clearly and searching for "reader" or "scanning" finds them. Behaviour must not change: scanning, the 20-second timeout and closing should work exactly as they do now.

QRCodeUI keeps a `BarcodeReader` in `m_barcodeRender` and uses it in `ScanQRCode` to decode the webcam pixels. It also keeps a boolean `m_IsScaning`. That flag is set to true when scanning starts, alongside `m_StartTime`. `Update` checks it to close the panel once 20 seconds have passed, and `OnClose` clears it. Both names are plain mistakes. "Render" describes the wrong job for a decoder, and "Scaning" is a misspelling. Neither affects behaviour, but both make the code harder to read and harder to search.

I'm renaming them to `m_barcodeReader` and `m_IsScanning` and updating every reference in this file. That covers the field declarations, the timeout check in `Update`, the assignment when scanning starts, the `Decode` call in `ScanQRCode`, and the reset in `OnClose`. The fields are private, so no other class should be using them. Other code could still reach them through reflection or a string name, much as `InvokeRepeating` looks up "ScanQRCode" by string, so I'll search the project for the old spellings. Neither field is serialized, so Unity won't lose inspector data over the rename.

I'm doing a straight rename rather than also reworking the timer or the close logic, because this task is limited to naming. Conditions, values and call order all stay the same. A test, or a manual check, should confirm three things. A code is still decoded and the panel closes. The panel still closes on its own after 20 seconds of scanning. `OnClose` still stops the camera and clears the scanning state.